The MainWindow partial files mix fully qualified Avalonia and TelleZo type names, such as Avalonia.Thickness, Avalonia.Application and Avalonia.PixelPoint, with the short names used elsewhere in the same class. This makes the window code noisier and harder to read, and the style differs from one partial file to the next. The maintainer wants these references written consistently with the short names the files already rely on. Runtime behaviour, layout and menu wiring must not change.

In this file, CreateHelpMenu builds the Help button with Padding set to new Avalonia.Thickness(8, 3). The autosave setup returns early when Avalonia.Application.Current?.ApplicationLifetime is not an IClassicDesktopStyleApplicationLifetime. The other MainWindow partials have the same kind of long name. Sibling files write Avalonia.PixelPoint, Avalonia.Rect, Avalonia.Media.TextWrapping, TelleZo.Core.PremierProject and TelleZo.Project.PremierProjectCodec, yet they already use Thickness, Orientation and PlacementMode unqualified. That means the namespaces are probably already imported, or imported globally, and the long prefixes add nothing. I am shortening these to Thickness and Application here and making matching edits in the sibling partials.

The main risk is name ambiguity. The short name Application could clash with another type in scope, and Rect or Thickness could clash the same way. I still need to check the using directives, including any global ones, for each file I touch. That confirms each short name resolves to the same Avalonia or TelleZo type. Where a name would be ambiguous, or a namespace import is missing, I either add the import or keep the qualifier. I won't shorten a name just for looks.

Nothing about runtime behaviour changes. The Help button padding stays 8 by 3, and autosave and recovery still depend on a classic desktop lifetime. A clean build is the real check that every short name binds. Existing UI and automation tests that cover the Help menu, the tempo popup and the close dialog should keep passing as they are. A test could also confirm that the recovery setup is still skipped outside a classic desktop lifetime.